Tutorial components that target a specific tile each copy the same setup by hand. They store their own x and y, set the step's highlight coordinates and its tile-restriction flag, then compare against their private copies. This duplication can drift out of sync with what the step actually highlights. Tile-targeting components should share one consistent way to declare their target tile and to check it.

Today the base class offers only a static IsTileAt(tile, x, y), which reads the tile's TilePropertiesBehaviour and compares its x and y. Subclasses such as FanPlaceRequirementTC and PlacedFanSelectRequirementTC keep private x and y fields. They also write step.tileToHilightX, tileToHilightY and restrictTileSelection themselves. That means the same coordinates live in two places. I'll add a protected instance helper that sets all three step fields together. The check becomes an instance method that compares against step.tileToHilightX and tileToHilightY, so the step is the single source of truth and the subclasses' fields can go.

Note the argument order: GetTile takes (y, x), but the helper takes (x, y), and I have to keep that straight. FanPlaceRequirementTC always restricts, so it passes true. PlacedFanSelectRequirementTC passes its restrictTile argument through. Any other callers of the static IsTileAt probably need migrating too, and that still needs a look. A test should confirm that each component completes only on the highlighted tile.